The pipeline step that builds a corrotube from a local coordinate system declares its parameter object with the opaque type name `K.Ky`. That makes the code hard to read and review. The declaration should use a descriptive name, with no change in behaviour.

Right now this step constructs a `K.Ky` from the document, host and LCS. It sets the target and faces on it through the `K.CorrotubeParametersBase` view. Then it hands the same reference, through `realParameters1`, to `createCorrotubeBuilder.A`. The type name `Ky` is unclear and says nothing about its role, so anyone reading this code has to chase the definition. I am renaming the type to `LcsCorrotubeParameters` and updating both local declarations here to match. The constructor arguments, the casts to the base view and the by-reference hand-off stay as they are.

The rename has to land everywhere the type is used. That means the type definition itself and probably the builder's `A` overload that accepts it, plus any other callers. I still need to search the project for those. A test should confirm that the LCS path still builds a fragment. It should also confirm that the builder sees the target, primary face and secondary face set after construction.